GiftBoxRandomGift wraps its animation callbacks in explicit `new CCallFunc.CallBack(...)` constructions. This is noisy and inconsistent with the cleanup going on elsewhere in the project. The callbacks should read as plain method-group arguments, and the animation sequencing must behave exactly as it does now.

In GiftBoxRandomGift, two spots build a CCallFunc action. One runs after the scale-up and calls callBackInit. The other calls callBackAfterAniOver and sits alongside a 1.0-second CDelayTime. Both pass `new CCallFunc.CallBack(methodName)` to actionWithCallBack. That explicit delegate construction is redundant: C# converts a method group to the parameter's delegate type implicitly. So I can pass callBackInit and callBackAfterAniOver directly. The resulting delegate and the action ordering stay identical.

This is the same cleanup being applied in GuiGift's SendRequest call and GuiFreeCoins' SuperSonic callback assignments, so the style stays consistent across the project. The conversion only resolves cleanly if actionWithCallBack has a single delegate-typed parameter and no overload that would make the method group ambiguous. The build should confirm that.

No behavioural test is really needed beyond compiling. A quick check that the gift box still scales in, then initializes, and still fires its end-of-animation callback is enough.